When a user report is refused by the server, a nonzero status with a message such as "Gửi quá nhiều", the game pops up an information alert with that text. We want that alert gone: a refused user report should show no popup.

Today the handler in UIManager reads root[1], takes the status as an int, does nothing when it is 0, and otherwise calls ProfileUser.Instance.showAlertInfomationPanel with the server's message. The refusal path is the only thing that produces user-visible behaviour. So the fix is simply to drop the else branch. That leaves an empty if on status 0, which I can tidy later. I prefer this over hiding the panel elsewhere or filtering particular messages, because the popup comes only from this branch.

The existing test FeedbackSendsFiveToHundredCharactersAndShowsTheRefusal asserts that panelAlertInformation opens and shows the refusal text, so it has to change. I'll rename it to FeedbackSendsFiveToHundredCharacters. It keeps the sending checks: the content "Game rất hay" is sent under user_report and panelReport closes. The part that waits for the alert goes, since it would no longer pass.